When someone edits a unit in a person's course-unit account from the booking form and confirms the dialog, the correction needs to be stored with the person in the database. Right now no test covers this path. A regression could silently drop the edit, and staff would think a balance was corrected when it was not. I want an automated UI-level test that opens the account editor from the booking form's menu, changes an entry, accepts it, and checks that the person record read back from the database has the new value.

The booking form can offer a menu entry, verbrauchseinheitenBearbeitenToolStripMenuItem, that opens CourseUnitCounterForm for the selected person. Whether the entry is active is probably controlled by the nutzeCourseUnitCounterOnBookingForm setting in the public properties singleton. The person's account lives on tblTeilnehmer and is read and written through getCourseUnitCounters and setCourseUnitCounters. The existing tests in this class already build a Kurs and a Person, drive a Maske, handle dialogs with MitDialogen, and reload objects through start.AusDerDatenbank(), so I can reuse those helpers instead of writing new plumbing.

The test first seeds a single entry of 10 units and saves the person, so there is exactly one row to edit. The setting is global, so I turn it on and restore the previous value in a finally block. Without that, the other tests would see a changed configuration. Inside the dialog I find the only DataGridView, put the current cell on the courseUnits column of row 0, start editing, set the editing control's text to "8", and click the AcceptButton. Going through the editing control this way exercises the real commit path. Writing to the cell value directly would skip the grid's own parsing and validation.

The assertion reloads the person by TNID from a fresh database context, not from the in-memory object, so a change that was never persisted cannot pass. It checks that the list still holds exactly one entry and that its value is 8. The single-entry check catches an edit that gets appended as a new entry instead of replacing the old one. The person name gets a random suffix so repeated runs do not collide.